The test suites set up customer and article user fields by running separate hand-written user-field scripts before their seed data. Those scripts duplicate definitions that belong to the modules themselves and can drift from them. Tests should run against the real user-field definitions, with no hand-maintained copies.

Right now the RES-06 test, MacroGetBelegartReservierungModus_PerCustomerAndArticle, seeds res-userfields.sql ahead of res-modus-seed.sql, and its comment names that file as the source of the customer's and article's user fields. The Chargenkosten, Zusatzkosten and RenrozoPaletten fixtures do the same with chk-, rnz-, pal- and eti-userfields.sql. With the user fields now probably coming from the regular database or plugin setup, these scripts are redundant. At best they define the same columns twice. At worst they hide a mismatch with the real definitions. So I drop them from every Seed call and keep each seed file in its existing order. I also take the script name out of the RES-06 comment, so it only says the fields are read through the host runner.

zk-userfields.sql stays in the Zusatzkosten lists, and I still need to check whether it covers something the standard setup does not. The seed files may refer to user-field columns, so they must still load cleanly without the removed scripts. The tests should show that the macros still read the customer and article fields correctly, with no script seeding them.